The multi-activity tip panel still names the dungeon counter type with the old lower-case `counter_dungeon` member of `ECounterType`. Newer members of that enum, such as `ECT_Guild` and `ECT_MultiMatchRoom`, use the `ECT_` prefix. The panel's dungeon checks should use an `ECT_`-style name so they follow that convention as the rest of the client moves over. Behaviour must not change. Recording the chosen dungeon before a match, finding the counter, picking the starting difficulty and building the reward list for dungeon activities should all work exactly as they do now.

In `CActivityMulTipPanel`, four places compare `GetCounterType()` against `(uint)T3GameClient.ECounterType.counter_dungeon`. The first guards the `SetRecordActive` call that stores `m_CurSelDungeonSheetID` before a match. The second is the branch that derives the counter from `GetDgShareTimeSheet(GetCounterParam())`. The third reads the recorded dungeon id to choose the starting difficulty. The fourth decides, together with `difIndex != -1`, whether rewards come from the dungeon at that difficulty or from the entry sheet's award names. Nothing is broken. The only need is that the dungeon member is spelled differently from the enum's `ECT_` members.

I'll give `ECounterType` an `ECT_Dungeon` member defined as `counter_dungeon` and point all four checks at it. Because it is an alias, the cast value stays the same and every comparison behaves as before. Renaming `counter_dungeon` itself would break every caller in one go. The sibling tip panel is moving to a `CT_Dungeon` alias, and the guild panels compare against an int constant in `ToolTable.CounterType`. I'll keep this file on the `ECT_` form because it matches `ECT_Guild` and `ECT_MultiMatchRoom`. I'll also keep the fully qualified `T3GameClient.ECounterType` spelling the file already uses, so no new `using` is needed.

With several names sharing one value, a `switch` that lists both `counter_dungeon` and an alias would fail to compile on duplicate case labels. Any `Enum.GetName` or `ToString` on that value may return either name, so logging or lookups keyed on the enum's text probably need a check. The old name has to stay in the enum while other callers still use it. The two `uint` casts wrap the same underlying value, so the comparisons against `GetCounterType()` keep their meaning.

A test should pin down that `ECT_Dungeon` has the same numeric value as `counter_dungeon`. For a dungeon activity opened in this panel, it should check four things: matching still records the selected dungeon, the counter still comes from the share-time sheet, the initial difficulty follows the recorded dungeon, and rewards still switch to the dungeon's list when a difficulty is chosen.